Two things in the gallery are wrong. First, the gallery permission check does not answer for the user it is asked about: it looks at whoever is signed in. So a signed-in gallery administrator makes any user pass, and a signed-in ordinary user can make an administrator fail. The check should judge the user passed to it. Second, the admin console's list of gallery threads should show each picture as a real thumbnail. The image it links to should be the thumbnail size, not some other size. Both need tests against the running site.

The gallery permission check starts with a shortcut: if SBContext.Current.User.IsGalleryAdministrator, it returns true before it looks at any argument. That shortcut reads the signed-in user, not the user argument. So the answer to "may this user post here?" depends on who happens to be making the request. I will base the shortcut on the user argument. It needs a null guard on user, because the next check already fails a null user. With that guard, an administrator still passes even when the section is null, the same as the shortcut allowed before. I will not keep the current-user check alongside the new one. The whole point is that callers can ask about a different user, and any leftover dependence on the signed-in user would bring the wrong answer back.

The test for this should separate the two users. Sign in as admin and ask about a fresh stranger on a new member's gallery with Permission.Post: the answer must be false. Then sign in as the stranger and ask about admin: the answer must be true. Permission lives in SpaceBuilder.Posts.Permissions, so the test file needs that namespace imported.

For the console, Manage/ManageGalleryThreads.aspx lists gallery posts with an image. That image should point at Picture.ashx with Size=thumb and come back at the configured thumbnail size. The page's rendering of that image is probably where the fix goes, and I still need to look at how it builds the URL. A useful end-to-end test has some awkward setup. The site keeps its uploads under Web/, while the tests store theirs under tests/bin/. So after uploading a 640 by 320 picture, I copy the stored file to the matching path under Site.Root's Web folder, so the site's handler can find it.

Then I sign in as admin, search the list by a unique subject, and pull the first img src that mentions Picture.ashx. The src has to be HTML-decoded, because the ampersands come out encoded in the markup. The test asserts the src contains Size=thumb. It then fetches the image with HttpClient against Site.BaseUrl and checks that both its width and height equal GalleryConfiguration's ThumbnailX. A wide source is deliberate: an image that was only scaled, and never cut to the thumbnail's square, would fail the height check.